When a COM caller asks this IStream wrapper to copy the rest of the stream by passing the maximum count (IStream's count is unsigned), CopyTo fails because it tries to allocate a buffer of that full size. Copying "everything" should work and copy only the bytes that remain.

Right now CopyTo allocates a byte array of exactly cb and reads into it with (int)cb. IStream declares the count as unsigned, and callers that want everything commonly pass its maximum. Marshalled into our signed long, that arrives as a negative or enormous value, so the array allocation throws before any data moves. The cast to int is also a problem for any count above int range.

I'll size the buffer as the smaller of cb, reinterpreted as ulong so a "max" value compares as huge rather than negative, and what is left in _stream, meaning Length minus Position. The read then uses buffer.Length rather than cb. This still does a single read, which only works for seekable streams with a Length, and a stream with more than 2 GB remaining would still fail. The pcbRead and pcbWritten handling stays the same. A test should call CopyTo with -1, which stands for the unsigned maximum, on a partly consumed stream. It should check that exactly the remaining bytes reach the target and that the reported read count matches.